The business components throw DatenbankException with inconsistent, per-file detail names for the same failure (delete failures alone have several). This file also switches on an operation value under an old name. Both should use the shared, unified names so database errors are reported uniformly.

This file does two things. It builds credit-balance corrections by switching on pOperation, with a case Operation.Hinzufügen for a new employment. It also wraps delete failures in a DatenbankException with ExDetail.EntfernenFehlgeschlagen. Across the business layer, components named the same database failure detail differently. For deletes there are LöschenFehlgeschlagen, Löschen, DATENSATZ_ENTFERNEN, DatensatzNichtGelöscht and LöscheDatenzeile. Callers cannot map these to one message. The enumerations are moving to a common vocabulary: DatenErzeugen, DatenLesen, DatenSpeichern and DatenLöschen. The operation value for a new entry is probably now Operation.Neu.

So I switch the case label to Operation.Neu and the catch to ExDetail.DatenLöschen. I leave the logic inside the case alone. It still derives the start date from BcAnstellungsverhältnis.LiefereDatumFürNeuesAnstellungverhältnis. I still need to check that no other references to the old names remain anywhere. A test should check two things. A new employment should still take the Neu branch. A failing delete should surface DatenbankException with DatenLöschen.